Several comments in the sales and payment code still carry internal release or checklist labels such as "V15-B", "V15-B.3" and "Liste-témoin V15-B" in front of their explanations of stamp duty handling. These labels mean nothing to someone reading the code today and add noise. The comments should keep their explanation and drop the labels. Behaviour must not change.

The comments sit beside the stamp duty logic. One is before the call to StampPolicyAsync, where a stamp is computed on each share of the sale before the entries are written. One is beside AddStampDutyAsync, which books the stamp as revenue for the month. One is before StampDutiesAsync, which reads back each payment's share of stamp duty through the PaymentId on StampDuty. All three start with a version or checklist label that tells a reader nothing about the code. I want to strip only the label and keep the French explanation, capitalising its first word so each comment still reads as a sentence. Rewriting or translating the comments would be scope creep. The English comments around them, such as the ones about keying by payment id and ignoring rows with no payment or a zero amount, stay as they are.

This is a comment-only change, so there is no logic, no edge case and no new test. The existing tests should pass unchanged and the build should stay clean. Other files probably carry the same kind of labels, so I search the project for "V15" and make the same cleanup wherever it turns up. I take care not to touch string literals such as the "Payment" argument or the error messages.